In MyCubeController, the cube-spawn code uses names that say nothing: `tmpRange` holds the delay before the next cube spawns, and `num` is the index of the prefab to spawn. Anyone tuning spawn timing has to work out what they mean. Rename them so the code explains itself, and keep the spawn behaviour exactly as it is.

Each frame, the code spawns a cube once `Time.time` passes `lastTimeCube + tmpRange` and `isCubeStart` is set. When that happens, it picks a prefab index `num` from `Random.Range(0, 5)`. It draws the next delay from `Random.Range(7, 22)`. It instantiates `cubePref[num]` at `spawnPoint` and destroys the cube after 6 seconds. `tmpRange` starts at 7. The "tmp" name is wrong, because the value is not temporary: it persists between spawns and sets the timing of the next one. "Range" suggests an interval, when the field is a single delay. I'll name it `nextCubeDelay` and name the local `cubeIndex`. The car controllers are getting the same kind of cleanup at the same time.

This is a rename only. The integer ranges, which exclude their upper bound, stay as they are. So do the initial value of 7, the 6 s lifetime and the comparison, and the comments still describe the logic correctly. The field is private, so nothing outside the class should refer to it, but I'll search for it to be sure. Although the field's serialized name is changing, probably nothing is stored under it, since Unity doesn't serialize private fields unless they are marked. There is no behaviour change to test. The check is simply that it compiles and that spawns still come at 7 s and then every 7 to 21 s.